In SlicerImportPreparationService, several comments appear twice: once on their own line and again as a trailing comment or a second wrapped copy right next to it. One explains skipping vertex/triangle elements, one is about keeping base materials, and one is about paint_color. The repetition makes the XML rewriting code noisier to read. Each explanation should appear exactly once, and behaviour should not change.

Three spots in the 3MF scanning and rewriting code say the same thing twice. The early skip of "vertex" and "triangle" elements has a comment above it and the same words trailing on the line. The "basematerials" branch has the note about keeping the original base materials and adding a colour group, first above the if and then again inside the block, wrapped over two lines. The "paint_color" case has "Recreate this from project filaments below" both above and after the continue that runs when intent.FromProjectFilaments is set. I'll keep the standalone comment in each case, since that matches the style used elsewhere in the loop, and delete the trailing or inner copy.

This only touches comments. The conditions, the continue statements and the XNode.ReadFrom handling must stay exactly as they are, so no test needs to change. The existing tests should simply keep passing. The separate doc update in IPrinterConnector, which now says only Moonraker implements GetHistoryAsync and the others throw NotSupportedException, is unrelated to this file.